The "#default" marker, which says an item has no real first image and should show the feed tile, is typed out as a raw string in several places. These include the first-image selection logic for both strategies, a converter, and an image-loading helper. If one copy is mistyped or later changed, items quietly stop falling back to the tile or get their image wrongly replaced. Every place should refer to the marker from a single shared definition, with no change in behaviour.

In this file the summary-building code runs the same `switch` on `Configuration.Instance.FirstImageStrategy` in two places. Under `First` it treats an empty `FirstImage` or one equal to "#default" as unset, and only takes an attachment larger than 4096. Under `Biggest` it replaces the image when it is empty, equal to "#default", or when `size > summary.FirstImageWidth`. Those four comparisons all depend on the literal matching, character for character, the value some other code writes to mark a default. The converter and helper that later turn "#default" into the tile or the packaged Background.png depend on it too.

I'll put the marker on `ItemSummary` as `DefaultFirstImage`, because it describes a state of the summary's `FirstImage`. Then I'll point every comparison at it: the four here, the converter's `fileName` check, and both `Equals` checks in the helper. I could instead add an `IsDefault`-style helper method, but that would change the shape of each condition. A constant keeps every test exactly as it reads now, including the order in which the `||` checks run and the `size > 4096` gate. Whatever code first assigns "#default" to `FirstImage` probably needs to use the constant too. I still need to find where that happens. The comments that mention "#default" can stay, as long as the constant's value stays that string.

A test should check that a summary whose `FirstImage` is the default marker still gets replaced under both strategies. It should also check that the converter and helper still pick the tile for the constant's value.